Block compare's matching logic has no clear, typed contract. The matching helper and the match lookup table exist only as loose declarations that take arbitrary arguments and return untyped values. Several comparers do not declare the comparer contracts they actually fulfil. The per-object compare result cannot report its offline object or whether the object is supported at all. I want these pieces to carry real, checked signatures, so that PLC, unit and library content matching fits together at compile time. Callers should be able to rely on these types without guessing at argument shapes. The dead imports in this area should go as well.

Today this file declares MatchLookupTable<T> and MatchingHelper as partial classes whose members take params object[] or plain object arguments and return dynamic or an unchecked T. Examples are AddLeftToRight, GetRightMatch, GetUnmatchedRights, CollectObjectsFromPlc, GetPairAttributes<T> and GetMethodLookupTables, plus a few out-parameter overloads. Nothing about these is checked by the compiler. LibraryTypeComparer and PlcTagsFolderComparer are public partial classes that implement no interface here. PlcContentRelevantPlcComparer likewise declares no interface and exposes only Reset. The result interface that carries OnlineCompareState, DetailsTexts and Results has no way to hand back the offline object. IECPLLibraryElementComparer is an empty marker.

I am introducing properly typed MatchingHelper and MatchLookupTable<TLookupKey> classes in their own files. Both are sealed and non-partial. Because they are not partial, any loose partial declaration of the same name in this namespace would clash, so the two declarations here have to go entirely rather than be trimmed. That also makes the out-parameter overloads here obsolete. The typed GetPairAttributes<T> already returns two IAttributeSet values through out parameters. The typed GetUnitContentMatcher and CollectObjectsFromPlc will live in the new helper. The empty partial CompareItems carries nothing and can be dropped.

For the comparers, I want the declarations to say what they are. LibraryTypeComparer and PlcTagsFolderComparer become internal and implement IECPLComparer. Partial parts must agree on accessibility, so I still need to check that their other parts are internal too and that every IECPLComparer member is implemented there. PlcContentRelevantPlcComparer implements IPlcContentRelevantPlcComparer and gains AreCulturesEqual, IsOnlineProjectVersionSupported and IsOnlineReadProtected. IECPLLibraryElementComparer now extends IComparer<ICoreObject>, which forces every implementer to provide Compare. I need to look at each implementer before relying on that. The result interface gains OfflineCoreObject and IsSupported, so every class that implements it needs those two members. QueryHandler gains Query next to ExecuteQuery.

I considered the cheaper route: keep the loose dynamic declarations and just add members as callers need them. That keeps the contract invisible. Bad argument orders, such as the pairsShouldBeOnTheLeft flag in AddToMerger or the getAllTechnoObjects/getSiePlc flags, would surface only at run time. Typed classes behind an interface let content matchers take the helper by contract, and the compiler catches mismatches.

The using list shrinks to match. ReleaseManagement, DomainModel.Units, ObjectFrame.AttributeId, the Folder namespace, TypeSystem, CoreWrapper, Infrastructure.Impl, Model.Structures, OnlinePeripheralAddress, OCCommon and Safety.Interfaces appear to have no remaining users here. Lang.Compare.DOL and Lang.FingerprintInfrastructure come in, and the latter moves out of the neighbouring compare file at the same time. I should compile to confirm nothing else in the file still needs the removed namespaces.

Tests should pin down the lookup table and the helper's edge cases. GetRightMatch on the table returns default for a null or unknown left key. GetUnmatchedRights returns a copy, so later AddUnmatchedRight calls do not change a list already handed out, and UnmatchedRightsCount tracks additions. On the helper, GetRightMatch returns NameObjectIdPair.Null when the left object or the table is null, or when the left object has no match. GetPairAttributes returns false unless both sides expose the attribute set. GetUnmatchedRights yields nothing for a null container. Finally, GetMethodLookupTables should produce one entry per left class, and for a class with no right match the table should hold only left-side methods.